When the web-order sharer lookup fails (the request throws, or the service answers without success), the deduction run carries on as if those orders simply had no sharer. Web-order lines are then settled as if no sharer existed, probably paying the buyer's own referrer instead, and the page is passed over, so the mistake is never caught. A failed lookup should instead leave each affected web-order line unpaid and record it in the deduction error table as a failed referrer fetch. A lookup that succeeds but finds no sharers should keep behaving as it does now.

Today GetWXOrderShareCard starts from an empty list and returns it untouched whenever the response is null, not successful, or an exception is thrown. The exception is only logged. The calling loop can't tell "the service said there are no sharers" from "we never got an answer". In both cases no line gets a share_cardid, and the loop goes on to compute deductions for every line in listSales. Web-order lines are therefore settled as though they had no sharer. That is the real bug: a transient HTTP failure quietly turns into wrong payments.

I want the failure to be a distinct value, and null is the natural choice. The caller already guards with `wxSheet != null && wxSheet.Count > 0`, so the assignment path barely changes. retList will start as null and only be set on a successful response. If GetResponseData itself yields null on success, I'll coalesce it to an empty list, so a successful but empty answer still means "no sharers" and isn't mistaken for a failure. An alternative would be to throw and abort the whole page. But then the non-web lines on the page would also stop being processed, and how the outer loop handles exceptions and topNo would need a closer look. Handling only the affected lines keeps the rest of the page moving.

In the caller, a null result means I collect every line with a non-blank wxsf_order and write one SaveDeductErrorDB row per line, using the message "获取微订单推荐人失败". I then exclude those lines from the per-sale loop with Except. That works because the items are the same references taken from listSales. There is one edge case. If the page has no member referrer data and no line with a sharer, the early `continue` still advances topNo and skips the page. The error rows for unfetched lines have already been written by then, so the comment there should say that no *other* error rows are written. Whether those error rows are later picked up for retry depends on the code that reads the error table, which I should check. I also need to check any other callers of GetWXOrderShareCard, because they could break on a null return.

Tests should cover four cases. When the lookup throws or returns a non-success response, each web-order line gets exactly one error row and no deduction, while lines without a web order are still calculated. When the lookup succeeds with an empty list, behaviour is unchanged and no error rows are written. When it succeeds with null data, it is treated as empty. Finally, a page with no vipInfos and no sharers still advances topNo after the error rows are written.